The browsing dialogs always obtain their OPC client from the client selector inside RunDialog, after the licence checks. That leaves no way to run a dialog against a specific client, for example a fake or simulated one in tests. The dialogs should also be able to browse with a client passed in by the caller.

In this A&E category-condition dialog, RunDialog(hwndOwner) does the licence check and then, in the middle of form setup, calls ObtainClient() and wraps the result in an AECategoryConditionBrowseable. The client source is fixed there, so nothing inside the assembly can hand it a different client. I want to split the method. The public RunDialog keeps the licence checks and then forwards to an internal RunDialog(hwndOwner, client) with ObtainClient(). The overload holds the existing form setup and uses the given client. The same split is needed in the other A&E, DA and UA browsing dialogs. The combined OPC browse dialog needs its own overload that takes an AE and a DA client.

I keep ObtainClient behind the licence checks so the public path behaves exactly as it does now. The overload stays internal, so it is not part of the public API, and its client parameter is marked [NotNull]. The form's appearance, sizing, type match and single-selection handling stay as they are. A test should run the internal overload with a stub IEasyAEClient and check that the browseable browses through that stub and not a selector-provided client.